Printing a termly receipt from the Receive Fees screen produces a receipt that does not match the payment just taken. The class, student name and ID, received-from name, amounts, balance, payment boxes, narration, date, amount in words and even the single/duplicate/POS layout are taken from the monthly fee screen and its preview, not from Receive Fees and the termly receipt preview. Printed termly receipts should show the payment that was actually entered. An adjusted receipt's single/duplicate layout should follow the duplicate choice on the termly receipt preview.

In ReportBuiltinViewer, the branch that builds the termly receipt fills almost every report parameter from frmReceiveMonthlyFees and frmMonthlyReceiptPreview. That includes Class, PaymentMode, AmountReceived, Narration, DateReceived, Balance, StudentID, StudentName, ReceivedFrom, AmountInWords and newclass. It also picks the rdlc from frmMonthlyReceiptPreview's chkPOS and chkDuplicate. The termly flow never touches those forms. The user enters the payment on the Receive Fees form (Receipt), previews it on frmReceiptPreview, and Print there shows the TermReceipt layout. Because these are default form instances, the report probably reads from a monthly form that was never filled in, or from whatever a previous monthly receipt left behind. Either way the termly receipt is wrong.

The fix is to point each of these reads at the form that actually holds the value. Payment-entry fields come from Receipt: cboClass, txtCash, txtCheque, txtPostalOrder, txtPayInSlip, rtbAmountPaid, rtbAmountDue, cboDescription, dtpReceivedDate, lblStudentID and lblName. Preview-computed fields come from frmReceiptPreview. Its lblInsured supplies ReceivedFrom, and its lblAmountWords and lblClass supply the other two. Its chkPOS and chkDuplicate drive the layout choice. I could instead hand the values to the viewer explicitly. However, every other branch here reads straight off default form instances, and the preview's own Load already reads Receipt the same way. Staying with that pattern keeps this a focused correction rather than a redesign of how the viewer gets its data.

The adjusted-receipt branch, driven by frmChangeReceipt, also reads chkDuplicate from frmMonthlyReceiptPreview to choose between ReportReceiptSingle.rdlc and ReportReceipt.rdlc. I am pointing that read at frmReceiptPreview so adjusted receipts follow the termly preview's duplicate box. The comments that name the preview form need the same rename so they keep describing the code. That branch still never chooses the POS layout, and I am not changing that.

Some behaviour carries over unchanged. The four payment boxes are still joined with "/" even when blank, so a cash-only entry prints trailing slashes. Balance is still Val(amount due) minus Val(amount paid), so equal strings give 0. The three-way layout logic is the same: if POS is unchecked, single or duplicate depends on chkDuplicate. frmReceiptPreview starts with chkDuplicate checked, so an untouched termly preview should produce ReportReceipt.rdlc. txtCash on Receipt defaults to "Cash", which will show up in PaymentMode. ReceiptNumber, AcademicYear and ReceivedBy already come from shared state and do not move.

Beyond this file, the termly receipt depends on the Receive Fees form and its preview existing with the control names the viewer uses. It also needs the menu and toolbar entries to open them. BillingTests' Ready and ApplyTuition are being widened to Friend, probably so a termly-receipt test elsewhere can reuse the signed-in setup and the applied tuition bill. I should check that the monthly receipt branch elsewhere in the viewer still reads the monthly forms, and that nothing else refers to the preview controls by their old names.

A test should open Receive Fees, pick the test class and student, and enter an amount and a description. It should preview, then press Print on the termly preview and capture the LocalReport from ReportBuiltinViewer. It should assert that the embedded resource is ReportReceipt.rdlc with the default duplicate setting. It should assert that StudentName, StudentID, AmountReceived and ReceivedFrom match what was entered, not anything from a monthly run. It should also assert that a feesPaid row with that amount exists for the student.